The color-building method that turns the picked button color and opacity slider into a Color4 is cluttered with redundant float casts, which makes it hard to read. Simplify the expression so the conversion is easy to follow while producing exactly the same color and alpha.

Right now the method reads the SolidColorBrush from buttonColor, truncates sliderOpacity.Value to an int, and builds a Color4. Each channel is written as a byte divided by 255.0f and then wrapped in a (float) cast. That division is already float arithmetic, so the cast does nothing. The alpha term also casts intOpacity to float before multiplying by 0.01f, which C# would promote anyway, and then casts the result to float again. The comment explains that the slider stands for transparency, so alpha is one minus the percentage. I keep that inversion.

I am only removing the casts. The arithmetic types stay the same, so 30% still gives alpha 0.7 and each channel still lands in the 0–1 range. The int truncation of the slider value stays as it is. A quick check that a known brush color and slider value give the same Color4 as before is enough to pin this down.